In the panel editor, layer positions are off by one. Editing a layer opens its neighbour, inserting puts the new layer one slot too late, and deleting removes the wrong layer. The last layer throws an error, and the drawn stack skips the first layer. Positions are 1-based in the UI, but the material list counts from zero. Every layer operation should hit the layer the user picked.

The form treats layer positions as 1-based. The drawing loop in the paint code runs i from 1 to Count, and the edit path checks pos <= pann.materiali.Count before reading. The delete path asks for a selected num. Yet every access hands that number straight to a zero-based list. Item(pos), Insert(pos, mat), Item(num) and RemoveAt(num) therefore each land one slot too far. Item(Count) or RemoveAt(Count) overflows, and the first layer is never drawn. The saving loop in the main form has the same mismatch. It reads Item(n) for n from 1 to Count while storing n as nr, so it needs the same shift.

I could rework the loops and selection to be zero-based. That would touch the UI selection logic and the nr values saved to the database, which are 1-based. The smaller fix is to subtract one at each list access and keep the 1-based convention everywhere else.

Insert keeps its documented meaning. Inserting at pos places the layer before the one currently at pos. A pos of Count+1 becomes Insert(Count), which appends. The pos <= Count guard still routes a past-the-end position to a new blank material.

Tests should cover the first and last layers for edit, delete and insert, plus appending at Count+1. They should also check that saved nr values still match the drawing order.